When request TLV data is turned into a named-field dictionary, the tag-to-field matching and value decoding (text fields versus plain string values) is done inline here. Request fields should be read exactly the way other fields are read elsewhere, so behaviour stays consistent and there is one place to maintain.

Right now vAddRequestTLVToDictionary gets the request fields enum from xGetFieldsEnum. For each TLV object it searches that enum's fields for one whose StringValueAttribute matches the tag. It then adds the field name with either an Encoding.Default-decoded string (when TextValueAttribute is defined) or strValue, skipping keys already present. Children are walked recursively. The null check on xRequestFields is repeated on every item, which is awkward. The matching logic probably duplicates what another routine does. I'll pass each object as a one-element array to the existing xReadFields helper and add its results. That helper still needs a look to confirm it decodes text fields the same way and does not recurse into children itself.

If the enum is null, I'll return up front instead of looping. That also means children are no longer visited in that case, which is harmless because they could never match anything. The first value for a duplicate key must still win. A test should cover a text-attributed field, a plain one, a nested child, a repeated tag, and a message type with no request enum.